The byte, ushort and uint bit-field helpers each carry their own copy of the same masking and range-check code. The copies can drift apart, and a fix in one is easily missed in the others. All of them should share a single implementation. Reading and writing bit fields must work exactly as before, including reversed bit order and the out-of-range exception.

The byte GetBitsValue and SetBitsValue do the work themselves. They order startBit and endBit with Math.Max and Math.Min and call a private CheckRange against this class's Width. They build a mask through a private Mask, which guards the 64-bit case, and do the arithmetic in ulong before casting back to byte. The ushort and uint classes hold the same body almost line for line. UIntOperationUtils, in this same namespace, is the natural home for it. I plan to move the logic there as width-taking GetBits and SetBits that work on ulong, with CheckRange taking the width as a parameter so each caller still gets its own bound and "-bit value" message. I prefer this to a generic numeric method because plain ulong plus a width needs no newer language features and matches the arithmetic already used.

The byte wrappers then pass value and bitsValue straight through, since they widen to ulong implicitly, along with Width, and cast the result to byte. Because CheckRange keeps high below Width, the mask fits in a byte, and the SetBits result only mixes the byte's own bits with masked bits, so the cast loses nothing. With the exception now thrown elsewhere, `using System` is no longer needed here. The ushort and uint copies get the same treatment. Their files sit in another namespace and call internal members, which are reachable only from the same assembly, so I still need to confirm those members are reachable from there. Tests should cover reversed bit order, a full-width field 7..0, extra high bits of bitsValue being masked off, and ArgumentOutOfRangeException for a negative low bit or a high bit at Width, with the message naming the caller's width.